The order download window can get stuck. If anything goes wrong during a download, or the Mia date range is rejected, the date pickers and button stay disabled and the title keeps its in-progress text, so the only way out is to close the window. The Mia range check also compares day-of-month numbers, so ranges that cross a month boundary slip through. The progress bar can fail when the success count goes past the total. Long Pinduoduo ranges may run out of stack. Downloads should either finish or fail with a clear message, and the form should always become usable again.

Right now the background task started with Task.Factory.StartNew just calls DownOrderList and does nothing else. The controls are disabled before the run and only get re-enabled at the end of a successful run. So any exception inside DownOrderList goes into a task nobody observes. The user gets no message, dtpStart, dtpEnd and bt stay disabled, and the title still says the run is in progress. I'll wrap the call in a try/catch. The catch marshals back through this.Invoke, re-enables the three controls, sets a failure title telling the user to pick dates again or close the window, resets success and lost to zero, and shows ex.Message. Resetting the counters matters because the next run would otherwise start from stale numbers.

The Mia branch checks dtpEnd.Value.Date.Day - dtpStart.Value.Date.Day > 25. That compares day-of-month numbers only. A range from late one month to early the next gives a negative number, and a range of several months can pass as long as the end day is not much later than the start day. I'll subtract the dates and compare TotalDays against the same 25. The message text still says 30 days, and I'm leaving it as is. When the range is rejected, the branch also leaves the form locked today, so after the MessageBox it should invoke back to the UI, re-enable the controls, and set a title asking for new start and end times.

The progress bar is set to (int)(success / tatol * 100) in two places in the Mia path and two in the Pinduoduo path. If success ever goes past the total, for example when the reported total is lower than what actually comes back, the value goes over 100. Setting a ProgressBar above its Maximum throws, and that kills the run mid-way. The Maximum is probably the default 100, but I still need to confirm that. Clamping with Math.Min(100, …) keeps the label accurate and the bar in range. I'm not handling a zero total here. Dividing by a zero double gives NaN or infinity rather than an exception, and that case still needs a look.

PinddIncrementGetOrders moves through time in 30-minute steps. When a window is done, it adds 30 minutes to ms and calls itself again with page 1. The comment already says a day takes 48 windows. Each window adds a stack frame that never unwinds until the whole range is done, so a range of several days builds a deep call chain. A stack overflow cannot be caught, so the new try/catch would not save it. I'll turn the tail call into iteration instead. I'll put a label at the top of the per-window block, set page = 1, and jump back after moving ms forward. The other arguments (tidDict, oidDict, products, skuLocationDict, nowTime) were passed through unchanged, so reusing the current values is the same as before. A while loop would be cleaner, but it would mean re-indenting and restructuring a long method. A backward goto to a label in an enclosing block keeps the change small, and the locals declared after the label are simply set up again on each pass. I'll update the comment so it no longer mentions a recursion level per window.

For edge cases, the catch handler runs on the worker thread and must go through Invoke. The label has to sit in a scope that encloses the goto, which it does. I also need to check that nothing after the old recursive call depended on it returning. As far as I can tell it was the last action in that branch.

Tests should cover these points. A Mia range crossing a month boundary of more than 25 days is rejected. A 20-day range within one month is accepted. After a rejection, the controls are enabled again. The progress bar does not throw when success exceeds the total. A multi-day Pinduoduo range completes without the stack growing. An exception thrown during the download leaves the form usable and shows its message.